After an assessment is submitted, the matching cycle range is often not removed from the pending list. The cycle dates are stored as day/abbreviated-month/year text in the device's current culture, but they are read back as Spanish dates, so the comparison misses. The full request body is also printed to the console, which floods logs with assessment data. Both need fixing.

In the success handler, CycleDateFrom and CycleDateTo are turned back into DateTime with DateTime.Parse and a hard-coded es-ES CultureInfo. The comment beside that code assumes a numeric day/month string. As I understand it, though, these strings are written as "dd/MMM/yyyy" in the current culture, so the month is an abbreviated name like "Mar". Outside Spanish locales, es-ES parsing of that either throws or gives the wrong date, and then the loop over App.SessionState.PendingAssessmentsList.Wounds never finds cyclToRemove. I'm replacing the parse with DateTime.ParseExact using "dd/MMM/yyyy" and CultureInfo.CurrentCulture, so reading matches writing. I'm not switching to the invariant culture because the strings were produced in the current one. Where the cycle strings are produced still needs a check that it really uses that exact format. A parse failure would now throw, not guess, which I prefer.

Separately, the line that writes "request string" plus the serialized muleAssessment dumps the whole payload. I'll log only its length.

A test should round-trip a date formatted "dd/MMM/yyyy" under a non-Spanish culture and under es-ES, and confirm the matching range gets removed.